The data server's legacy lookups (freeTextSearch, freeTextSearchByBundle, getComments, getCycleLast, getCyclePriorTo, getCyclePostTo, getFeatures) and getMeasuredBinary currently take their status or binary type by ref. That suggests callers must supply a value, and it forces a dummy value to be sent with every request. These values are results only. Callers should receive them without passing anything in, and the service implementation should line up with the IDataServerWCFService contract that clients use. That way a plain WCF client built from the contract can call the hosted service end to end.

Today DataServerWCFService implements DataServerDataContracts.IDataServerWCFService. Its legacy methods take StatusInformation status by ref, and getMeasuredBinary takes String binaryType by ref. Each method builds a LegacyAPI and forwards the ref argument. Inside LegacyAPI the same variable is handed to the CoreView helper with out. So the incoming value is never read on that path, and the helper simply overwrites it. Over WCF a ref parameter is sent in both directions, so a client has to put a status object into the request that nobody uses. The comment above the parameter logging in getMeasuredBinary even admits that the logged binaryType is "as it came in from the client", which is meaningless input.

I want the contract to say what actually happens: these are outputs. I will switch every one of these parameters in the service class to out, and switch the LegacyAPI calls to out to match. I will also write the base type as plain IDataServerWCFService, since DataServerDataContracts is already imported.

I could keep ref and just document that the input is ignored. But then WCF clients still serialize a useless value, and a ChannelFactory client built on the interface would need to pass an initialized argument. Out expresses the intent, and the compiler enforces it.

On the LegacyAPI side the helper is now reached with ref. Once LegacyAPI's own parameter is out, it is unassigned on entry, so LegacyAPI has to create a fresh StatusInformation before each helper call. I am doing this uniformly for all seven legacy methods so every caller starts from a clean status object. The sibling partial of the service also carries a long list of unused usings for the business-logic, domain-object and Pulse namespaces. I am trimming those while I am in there.

There are a few edge cases. In getMeasuredBinary, the parameter logging runs before the logic call, and it reads binaryType. With out, that read is illegal until something is assigned, so I set binaryType to null right after the enter logs. The log line then records an empty value before the logic fills it in, and I am rewording its comment to match. Catch paths that throw a fault do not need to assign an out parameter. If any handler returns normally instead, the compiler will flag the missing assignment, so that is self-checking. addComment already returns its status directly and keeps its signature; only its comment wording changes from "ref" to "out". getCycleLast and getCyclePriorTo still build LegacyAPI without an event bus, and I am not changing that here. The contract interface itself, and any other implementers or callers of these methods, still need a look so their signatures agree on out.

A test should start the host as the service runner would, with OnStart and OnStop. It should connect with a BasicHttpBinding ChannelFactory of IDataServerWCFService and call the legacy methods without preparing a status. The checks are that status comes back populated for getCycleLast, getComments, the cycle navigation calls and getFeatures. After a binary has been stored, getMeasuredBinary should return the bytes and hand back the stored type through the out argument. A basic start/answer/stop case also guards that the contract still lines up with the host at all.